The private helper in the inspection parameter model is called ConvertTaskToDataTable, but it builds a table for an inspection, not a task. Alongside other naming cleanup in the inspection archive library, its name should say what it converts so readers aren't misled.

In this model class, ConvertToDataSet wraps a single table in a DataSet named "ParameterList". That table comes from the private ConvertTaskToDataTable, which rebuilds it from scratch on each call so the current InspectionId is always the one sent. The word "Task" is probably left over from a differently named model or copied code. Nothing in the method deals with tasks, so the name gives the wrong picture. I'm renaming it ConvertInspectionToDataTable so it matches the inspection domain. The same pass fixes spellings in the DAL, such as UpdateCacheIfNeccessary and the "privat Methods" region.

The method is private, so apart from ConvertToDataSet there are probably no callers outside this class. A quick search should confirm that no reflection or string lookup uses the old name. Behaviour doesn't change: same DataSet name, same table construction. Existing tests on ConvertToDataSet's output only need to keep passing. No new test is needed.